Frigate turrets fire at the ship even when their barrels cannot pitch far enough to aim at it, for example when the ship sits below the frigate. Turrets should hold fire whenever their clamped barrels cannot reach the target, so hits stay plausible.

In TurretScript, each barrel's aim is clamped between minTurretRotation and maxTurretRotation. The code then sets canShoot to false only when the barrel sits more than 2 degrees inside both limits, which is backwards: the turret is allowed to fire exactly when the clamp has stopped the barrel short of its aim. The check also reads localEulerAngles.z, a 0 to 360 value, against limits given in -180 to 180. So I invert the gate: block firing within 2 degrees of either limit, after converting the angle with ShipScript.AdjustRotation. Separately, the base rotation flips on reverseTurretRot while reverseBaseRot is never read, so I switch it to reverseBaseRot.

In the world test, the frigate currently sits above the ship, where, per the test's own note, barrels pitching only 0 to -90 cannot reach. I assert that "Turret Fire" does not appear over a wait there. I then move the frigate further ahead and below the ship so the rest of the test still has turrets able to engage.